The witch hut cannot be used in the headless scene we build for tests. Nothing wires up the witch's panel, her spell entries, the "settle land first" notice, the hut prefab with its missions, or the barracks and archer-school panels. The banner also has no voter colour. The result is that clicking the hut does nothing useful, and a spell can neither be bought with gold nor refused. Issue 25 asks that the witch's panel cast spells for gold and respect cooldowns, and that on unsettled land it say to settle first. It also asks that the crop-yield vote make fields yield more.

Today the scene setup builds the canvas, the thought bubble, the build-info tooltip and the free-resource prefabs. It never creates a witch panel, and the GameUI has no witchUI, barracksUI or archerUI. World has no witchHutPrefab, and EffectBanner has no voter colour. Any test that clicks the hut, or reads GameUI.inst.witchUI, meets nulls instead of a panel. The new witch tests need the whole loop to work. That loop is: select the hut, press a spell's button, gold goes down, the panel closes, a banner names the voter, and a second press during the cooldown is refused.

I'll add one helper, WitchAndBarracksPanels, and call it right after the BuildInfoUI is parented. At that point the canvas exists and the player's prefabs are already set. The helper builds the WitchUI panel with a "Spells" container holding a "SpellList". Under the list it makes one child per spell, up to WitchHut.Spells.NumSpells, because the test indexes spellList children by the spell's integer value. Each child gets a Button and three TextMeshPro texts for name, cost and cooldown. The first text also gets an I2 Localize. The settle-first container is a text with a Localize whose term is ScriptTerms.WitchSettleLandFirst, and the test checks whether it is active.

The hut prefab comes from Host.MakeBlank(Host.MakeAsset(...)), the same pattern the free-resource prefabs use. Its missions are read from Resources/WitchMissions.txt instead of being hard-coded. I split the file into lines, drop anything after '#', and split on spaces while removing empty entries. I keep only lines with exactly four fields: a description term, a FreeResourceType name, an amount and a year requirement. Blank and comment lines then fall away without special cases. A malformed resource name or number will throw during setup, and I'd rather that than a silent skip.

The barracks and archer school share BarracksUI. Each gets its own panel, with activatingBuildingUniqueName set to "barracks" or "archerschool" so the right panel opens. A small generic Panel<T> makes each panel under the canvas and starts it inactive, since the game shows these only when wanted. The banner's voter colour is set to white so the banner can draw.

Some places elsewhere also need to change. WitchHut's spell check and WitchUI's gold sync both call World.GetLandmassOwner(landMass).Gold. On a landmass nobody has settled, the owner is probably null. Both should use a null-conditional and treat the gold as 0. That makes a spell on unsettled land fail the cost check instead of crashing, and the panel shows the settle-first text. Separately, the crop-yield vote has to take effect: Field.OnYieldResources should double wheat growth while StreamerEffects.Flag_BetterCropYield is set.

The tests should pin down the full loop. After building a keep on the hut's landmass, with 5 gold, a press leaves gold at 5 and the panel open. With 100 gold, a press takes off exactly GetSpellCost(0), closes the panel and shows "Chosen by" on the banner. A second press during the cooldown changes nothing. A second case checks that on unsettled land the settle-first text shows and no spell is cast.